The S3 and Azure Blob offsite stores each carry their own copy of the same send-and-check logic: network failures, time-outs, error responses, and treating a 404 on delete as success. Both stores should behave identically, and fixes should apply once instead of twice.

Right now `S3Store` and `AzureBlobStore` each finish their request method the same way. They call `OffsiteStores.Http.SendAsync`, turn an `HttpRequestException` into an `OffsiteException` saying the host couldn't be reached, and turn a `TaskCanceledException` not caused by the caller's token into a "didn't answer in time" message. They return the response on success or on a 404 for a DELETE. Otherwise they dispose it and throw using `DescribeErrorAsync`. The only differences are where the host comes from (`_endpoint.Host` in one, `uri.Host` in the other) and a local `method` variable.

I'll move this into one internal `SendAsync` on `OffsiteStores` that takes the built `HttpRequestMessage` and the token. It reads the host from `request.RequestUri` and the method from `request.Method`, so callers pass nothing extra. For S3 I should check that `request.RequestUri.Host` matches `_endpoint.Host`, since the messages should stay the same. Both stores then drop their `System.Net` import. A test should pin down that a DELETE returning 404 counts as success, that other failures throw with the described error, and that a cancellation from the caller still propagates as cancellation.